The variance template editor control does not compile: its audit code for template create, delete, field-percentage and field-value changes refers to audit type and action names in a form that does not resolve against the audit classes in the UI Audit namespace. Sibling screens (batch tasks, report packs) have the same kind of problem, each spelling the audit names differently. I want this control to build again and to log the same audit entries as before. Company-level templates should stay distinct from client variances, and each action should get its proper identifier in the dashboard log.

The control builds an Audit.Audit entry in four places: when a variance template is created, deleted, has a field percentage changed, or has a field value changed. Each place picks the type by whether CompanyName is empty. An empty name means the company-level template. A non-empty name means a client variance. Each then sets an action ID and uses the template name as Metadata. Every one of these reads its value through Audit.Audit.AuditType and Audit.Audit.AuditAction, which treats the type and action lists as members nested inside the Audit class. The numeric codes actually live as TYPE_ and ACTION_ constants on separate classes in the DaltaRen.UI.Audit namespace, probably named AuditType and AuditAction. The nested path therefore resolves to nothing and the control fails to compile.

Other screens have the same trouble under different spellings. The batch tasks control uses Audit.AuditTypes and Audit.AuditActions. The report pack controller uses an Enums.AuditType alias. I don't want to create nested types on Audit or a separate enum just to fit one caller's spelling. That would leave two sources of truth for the same numbers. The cleaner fix is to give the existing constant classes readable alias names that map onto the established codes. Then every caller references those classes directly as Audit.AuditType and Audit.AuditAction.

For this control the mapping matters more than the syntax. Company has to equal TYPE_VARIANCE_CONFIG and CompanyVariance has to equal TYPE_VARIANCE_CLIENT, so the empty-CompanyName branch still logs as configuration. Created maps to ACTION_ADDED and Deleted to ACTION_REMOVED. FieldPercentage maps to ACTION_PERCENTAGE and FieldValue to ACTION_VALUE. Several aliases share one underlying value. Added, New, Created and AddReportToTemplate all mean ACTION_ADDED. That is intended: they are names for one logged action, not new codes. The aliases are const ints, so the existing (int) casts stay harmless, and AuditTypeID and AuditActionID still receive plain integers.

Alongside this, the alias constants go into the two Audit classes, and the batch tasks and report pack callers switch to the same names. Those callers also reach ConnectionHelper through a plain using rather than a fully qualified path. In the report pack controller, the Enums alias points at DaltaRen.Data.Models.Enums, and the stray Business.DTO import goes. Other callers that still use Audit.Audit.* or AuditTypes/AuditActions probably exist and need a search before I call this done. The Metadata and AuditData contents in this control stay exactly as they are.

A test should create, delete and edit a variance template twice, once with an empty CompanyName and once with a client name. It should check the stored AuditTypeID and AuditActionID against TYPE_VARIANCE_CONFIG or TYPE_VARIANCE_CLIENT and against ACTION_ADDED, ACTION_REMOVED, ACTION_PERCENTAGE and ACTION_VALUE. A small assertion over the alias constants would also catch anyone remapping a name to the wrong code later.